The member screen tests need to drive the UI the way a user does. They must type into text boxes so that handlers listening for keystrokes fire, tick check boxes and radio buttons so that click handlers such as enabling or disabling the expiry date run, and pick a grid row by its visible text before using edit or delete. Today the helpers can only set fields and click buttons, so these flows go untested.

The test helper class can find a control by field name through reflection, click buttons and pump the message loop. It has nothing for keystroke-driven boxes, check boxes or grid selection. A plain assignment to Text skips logic hooked to KeyUp. Setting Checked directly skips click handlers, for example the new one on ckbForever that toggles dtmPastTime. The level screen's edit and delete menu items work on the selected grid row, so a test has to set that row first.

For typing I set Text and then call the protected OnKeyUp through reflection with an Enter key, so it looks like a finished keystroke. For checking I read the current Checked value of the CheckBox or RadioButton. I call OnClick only when the state differs, because a click on a radio button that is already checked, or on a checked box, would toggle it or fire the handler for no reason. SelectRow finds the first row whose cell in the column converts to the given text, clears the old selection, sets CurrentCell and marks the row selected. CurrentCell matters because some code reads CurrentRow and not SelectedRows. If no row matches, First throws, and that failure is clear enough. A test should check that edit loads the chosen row's values, as MemberTests does with txtLevelMoney.